On the pharmacy dashboard, the System Status panel has a print drop-down whose Print and Export to CSV entries do nothing. Choosing Export to CSV shows no save dialog and writes no file, so the list of recent imports cannot be saved or printed the way other panels allow. Both entries should work on the panel's list of imports. Export should ask for a file name and write a CSV with a quoted header row (Date/Time, Duration, Facility, Type, Changes Made) followed by the rows. The existing test of the last import's age should also cover the export.

Today the System Status control sets up its inner import list, ldslControl, and supplies period data for its combo box. It never tells its base panel which grid to act on. The comment I plan to add records that Print and Export to CSV take whatever grid the base exposes, and since none is given, both quietly do nothing. The fix is to override Grid and return ldslControl.Grid. I am not writing export logic in this control because the base's shared routine is probably what the other dashboard panels already use. Pointing it at the right grid keeps the column headers and the format the same as everywhere else. I should still confirm that the base treats a null grid as a silent no-op rather than an error, which would explain why nobody noticed.

The test, SystemStatusShowsTheLastImportsAge, currently reads only lblLastActivity. I will keep that check and then drive the export. I register a handler with AdminCenter.When that waits for a visible "Save As" form, types a temp path into the file-name ComboBox whose text starts with "System Status", and presses Save. Then I click the first item of the btnPrint drop-down on the control named systemStatusControl.

If no file appears, the test substitutes placeholder lines, so the assertion fails cleanly instead of throwing. I delete the file afterwards. The first data row begins with a date/time that changes from run to run, so I cut everything up to its first comma. What remains should be "0 sec.,,Upload,--", with an empty facility. The assertion joins the label, the header row and that trimmed row with semicolons.